In the RHS sort routine and the helper that writes the sort parameter file, the local variables have generic names such as num, num2, value and streamWriter. These names say nothing about what the variables hold, which makes the code harder to follow. Rename them to descriptive names in the project's usual prefixed style, so that the two line counts, the parameter array and the parameter-file writer can each be told apart. Behaviour must not change.

TriRHS builds a seven-element string array, starting with the unsorted file name and the same name with "_s" appended. It passes this array to genWpini, then calls cTrier.LanceTri(sFicParam, out num, out num2) and throws an OException if the return is non-zero. genWpini opens a StreamWriter on sFicParam, writes the RHS format template filled from the array, and closes the writer in a finally block. The logic is fine. The problem is that num and num2 do not show which count is which, and value and streamWriter give no hint of their role.

The two out values are the total number of lines and the number of filtered lines, so I name them u64NbLigTT and u64NbLigFilt. The prefix shows the ulong type, as other identifiers in the file already do with s and c. The array becomes lstParam and the writer becomes swParam. I keep this to a pure rename. Adding a using block or otherwise restructuring genWpini could be worth doing, but it falls outside this task, so the try/finally with Close stays as it is.

All of these are locals, and the signatures of TriRHS and genWpini stay the same, so no other code has to change. I do need to check that each use is renamed, including the out arguments and the Write and Close calls, and that no new name clashes with a field. A test only needs to confirm that the parameter file written for an RHS sort is byte-for-byte what it was before, and that a failing LanceTri still raises the same exception.